The group list and the Marketplace relist status in the app's main view model are out of step with the current models. Membership, group tags, ledger intents, post states, account names and the relist report record have all changed shape. The view model still reads the old boolean flags, free-text region and type fields, string statuses and the old report arguments. The region and type filters should list each tag once, with an "uncategorized" entry for untagged groups. Each row should count verified share attempts and verified posts. Relist writes should be reported to the cloud under the run's ticket, and the status line should show the account's display name.

Right now the reload decides which groups count as joined by reading `Confirmed || Pending` on each membership. The region and type filters are built from `Region` and `Type`. Attempt counts come from ledger intents whose `Action` is the string "join_group", keyed by `ObjectId`, with "succeeded" counted against the total. Post counts use `DeliveryState == "confirmed"`. The models have since moved on. Membership carries a `MembershipState`, groups carry `RegionTag` and `PropertyTypeTag`, and intents have an `ActionKind` with an optional `GroupId` and an `IntentState`. Posts have a `PostState`. So the view model has to be brought up to date rather than kept on a compatibility layer.

The joined set becomes groups whose state is `Joined` or `Pending`, which keeps the existing comment's meaning. For the per-row attempt column I have to pick which intents belong to a group. Share intents are now the ones tied to a group, so I filter on `ActionKind.Share` with a non-null `GroupId` and build the lookup on that id. An intent with no group id would otherwise land under a null key. The "2/3" and "—" formats stay the same; only the numerator changes to verified intents and verified posts.

Tags differ from the old single values because one tag string can hold several names joined by 、. I add a static `Options` helper. It puts the "all" label first, then each name split on 、 with entries trimmed and empty ones dropped, de-duplicated and sorted ordinally, then 未分類 last if any group's tag is blank or whitespace. Index 0 has to stay the all label, because the fallback when a filter value disappears after a reload relies on `regions[0]` and presumably the type list's first entry too. Ordinal ordering keeps the list stable across reloads, so `UpdateFilterOptions` doesn't churn. The doc comment says this matches how TagMatches reads tags; I should confirm that against TagMatches itself. The row filter below still compares `RegionTag`/`PropertyTypeTag` to the selected value exactly. How that behaves for multi-tag groups and for the 未分類 option still needs a look.

In the relist loop, the account model now exposes `DisplayName` instead of `Name`, so the status text uses that. The status callback marshals through `System.Windows.Application.Current.Dispatcher`. The bare `Dispatcher` reference probably doesn't resolve from inside this view model any more, and the application dispatcher is the unambiguous UI thread.

The cloud side now has `ReportMarketplaceRelistResultAsync`, which posts a `MarketplaceRelistExecution(Ticket, AccountId, At)` along with the device's usage before each relist write. A refused report stops the write. The old call passed a ticket id and a cancellation token inside the record. The record no longer has those fields, so I construct it from `ticket.Token`, `account.Id` and the current time, and pass the token only as the method argument. `inspection.Finish` still runs only when the worker completes without throwing.

Tests should pin down the options ordering: the all label first, split and trimmed names de-duplicated in ordinal order, and 未分類 only when some tag is blank. They should check that a vanished filter value falls back to the all label. The joined set should exclude memberships that are neither joined nor pending. Attempt counts should ignore non-share intents and intents without a group id. Verified-over-total should render as "n/m", and "—" should appear when there are none.